The public watcher-registration methods on the NATS Object-Store subscription keep their result in a one-letter local named `s`. This makes the methods harder to read and out of step with the naming the rest of the codebase is moving toward. The local should carry a descriptive name. Behaviour, return values and logging must stay exactly as they are.

Each public entry point on NatsObjectStoreSubscription follows the same pattern: the data watcher, the metadata watcher and the link watcher. It calls its private Impl counterpart (AddWatcherImpl, AddMetadataWatcherImpl, AddLinkWatcherImpl) and stores the returned subscription in a local called `s`. It then logs an informational message tagged with `_bucket` and returns `s`. The single-letter name says nothing about what it holds, and it reads oddly next to the descriptive names used elsewhere. This is purely a readability cleanup. Other files are changing alongside, probably applying the same convention.

I'm renaming the local to `result` in all three methods so they stay uniform. I considered inlining the call into the return, but the log statement has to run after the Impl call and before returning, so a local is still needed. `result` is the plainest name that fits all three cases. I'm leaving the log message text, including its Cyrillic wording, the order of operations and the `scoped` pass-through untouched. No test needs to change. I should still grep the rest of the class for any other `s` locals that ought to follow the same rename.